Two ad behaviours are wrong. After an AdMob interstitial is shown once, the next attempt only reports "Admob Interstitial not loaded", because nothing fetches a replacement. Each interstitial show should lead to a new one being requested. Tapjoy's ShowOnLoad should also behave like showing with `true`, so an event with a failure listener gets a failure and no content.

Right now the test `InterstitialShowsOnceThenIsNotLoaded` locks in the bug. The first `MyAdMob.ShowInterstitial` logs "AdMob interstitial YOUR_ADMOB_INTERSTITIAL_UNIT_ID shown", and the second logs "Admob Interstitial not loaded". The interstitial is used up by showing it and never loaded again, so after the first show the game has no interstitials. I want the AdMob wrapper to request a new interstitial once one has been shown. I'll rename the test to `InterstitialIsRequestedAgainAfterItShows` and have it expect the "shown" message on both calls. The reload belongs in MyAdMob's show path, not in each caller.

On the Tapjoy side, `ShowOnLoad` calls `Show(false)`, while the existing test drives `Show(true)` directly. In that test, an "offerwall" event with a failed-event listener shows nothing and counts one failure. An event with no listener shows "Tapjoy content shown: level_complete". `ShowOnLoad` should follow that same path, so I'll change it to call `Show(true)`. I'll make the listener test go through `ShowOnLoad`, asserting that no content is shown and that `failures` equals 1. The no-listener case keeps calling `Show(true)` directly.